ReferenceController carries small bits of noise that make it harder to read and maintain. LocalToUV casts values to float even though they are already float. A couple of methods also create a MapImagePosition in a temporary variable only to pass it on or return it right away. Tidy these spots so the code is clearer. Behaviour must stay exactly the same.

In LocalToUV, the normalised X and Y are computed by dividing by `(float)rectTransform.rect.width` and `(float)rectTransform.rect.height`. Rect's width and height are already float, so the casts change nothing. They just make a reader wonder whether an integer division is being guarded against. Dropping them leaves the arithmetic untouched: the result is still the local position shifted by half the size and divided by the size, giving a 0–1 value. Divide-by-zero behaviour for a zero-sized rect is also unchanged.

Two other spots name a MapImagePosition that is used only once. In the reset routine, `newMapImagePosition` exists only to be passed to SetMapImagePosition. In the method that reads googleAPIImageRectTransform's anchoredPosition, `mapImagePosition` exists only to be returned. Inlining the constructor calls keeps the same values and the same call order, so SetMapImagePosition still receives (0,0) before UpdateScale(1) runs. I leave the x and y locals in place because they make the anchored-position read clear. This is purely a readability cleanup, so no new test is needed. If existing tests cover UV mapping or position save/restore, they should pass unchanged, and that is the check that this stays behaviour-neutral.